The message detail page's view model (delete message, block sender, and the block confirmation) no longer builds against the reworked shared layer. The message box manager, the blocking-wait overlay, the container's service accessor, the Xbox Live service manager and the resource string keys have all changed shape. Other view models are being brought in line now, and this one has to follow. The goal is for deleting a message and blocking a sender to work exactly as before: same confirmation, a wait overlay while the request runs, and a clear message on failure, timeout or error.

Today `DeleteMessage` and `BlockSender` get the Xbox Live service through `Container.Instance.ModelManagerService().XboxLiveServiceManager`. They hand `PerformServiceRequestAndInterpretResponse` an overlay text, the service call, success and failure callbacks, and three message strings. That helper calls `ShowBlockingWait` with only the overlay text. Its status switch shows a message box with three arguments for `Failure`, `Timedout` and `Error`. The block confirmation calls `Show` with body, title, the block item text and the cancel text, and only the confirming button yields true.

The shared surface these calls rely on has moved. `MessageBoxManager().Show` now expects a priority. `ShowBlockingWait` takes a second argument. The container exposes the service manager directly through `XboxLiveServiceManager()`. The service's block call is now `BlockSender` rather than `BlockUser`. Several resource keys this file uses have been renamed or replaced. The neighbouring view models are being aligned at the same time: the game invitation page passes `0` to `ShowBlockingWait`, another view model passes `MessageBoxPriority.Default`, and the base constructor argument `isRemoteLoaded` becomes `checkNetworkAvailability`.

I could add compatibility overloads in the shared layer so this file keeps compiling unchanged. That would leave two ways to do the same thing and hide the new parameters from the one place that should decide them. Instead I update the call sites. Every message box here gets `MessageBoxPriority.Default`: the confirmation and the three result boxes are ordinary user-initiated dialogs, and I see no reason to raise any of them above default. For the overlay I pass `0`, matching the game invitation page. I don't want to invent a different value when its meaning is best kept consistent across pages.

The resource keys need care. Delete switches to `MessageDetailsPage_DeletingOverlay` and the `MessageDetailPage_DeleteMessage_Error`, `_Failure` and `_Timeout` strings. Block currently passes `MessageDetailPage_BlockUser_MsgFailedBody` for both the error and failure slots. It now gets separate `MessageDetailPage_BlockSender_Error`, `_Failure` and `_Timeout` strings, so error and failure can read differently. The block overlay becomes `YouProfilePage_UpdatingOverlay`, a shared "updating" text. I still need to confirm that it reads sensibly on this page and that every one of these keys exists in each localized resource file. A missing key would only show up at runtime for that locale.

Control flow should otherwise stay the same. The confirmation result still decides whether to block, so cancelling or dismissing leaves the sender unblocked. The three status cases still map to the same error, timeout and failure slots. `service.BlockSender` replaces `service.BlockUser` as the delegate passed in, so I have to check that it has the same signature and also takes the message id. Otherwise the group conversion fails, or the call silently targets something else.

A test should stub the service and pin down four things:
- Delete calls `DeleteMessage` and block calls `BlockSender`, each with the given message id.
- The blocking wait is shown with the expected overlay text before the request.
- Each of `Failure`, `Timedout` and `Error` produces a message box with its own string and `MessageBoxPriority.Default`.
- A cancelled confirmation never reaches the service.

Beyond this file, the other view models built on the same base class and shared services need the same treatment, and the project has to compile as a whole before any of this can be exercised.